During gameplay, closing the ads, hint or store panel leaves the game in a wrong state. After a panel is closed with Escape, drawing lines stays switched off. The game also still thinks that panel is open, so the next Escape repeats the close instead of going on to its normal action, such as quitting. Closing a panel with its buttons leaves the same stale record. Holding Escape also fires the handler on every frame instead of once. I want Escape to act once per press, and closing any panel by any route to fully restore play.

Today `Update` checks `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held. A single press can therefore run the branch several times. The branches for the ads, hint and store panels each hide `_pnlBG` and rewind the panel's `TweenPosition`. None of them clears `Func._instance.NowPnlShow`, and none of them re-enables `LinePhysics` on `_Line`. The player is left unable to draw. Because the panel name is still recorded, the next Escape lands in the same branch again. The close-button handlers do turn `LinePhysics` back on, but they also leave `NowPnlShow` set. So the stale panel name can come from either route.

The fix is to switch to `GetKeyDown` so each press is handled once. Then, in every place a panel closes, I set `NowPnlShow` to `string.Empty` and re-enable `LinePhysics`. That covers the three Escape branches and the hint and store close handlers. I could instead clear the state when the next panel opens, or fold everything into one shared close routine. Clearing it at the moment of closing matches how the close handlers already restore `LinePhysics`, and keeps each branch self-contained. There is one trap in the hint branch: a local `TweenPosition` named `_Line` shadows the field. There I have to go through `this._Line` to reach the line drawer, or the code would not refer to the intended object.

The main menu controller has the same `GetKey` pattern and the same stale "Shop" state, so it gets the matching treatment. The test host's escape command currently feeds the held-keys set and clears it afterwards. It needs to feed the pressed-this-frame set instead, or `GetKeyDown` would never fire under test.

The tests should pin down several things. After closing the hint, ads or store panel, whether by button or by Escape, `NowPnlShow` should be empty and `LinePhysics` on `LineDrawer` should be enabled. Opening the ads panel, confirming, and then pressing Escape should leave drawing enabled. For the store, one Escape should close the panel without requesting a quit. A second Escape should then take the normal path, which the tests expect to request a quit.